The control that hosts a native window leaves its subclass procedure in place on WM_DESTROY whenever a message handler marks the message handled. It also swallows Resize, TextChanged and GotFocus events, so subscribers never hear about them. The original window procedure should always be restored on destroy, and those events should still reach listeners.

Right now the window procedure raises OnMessageReceived and then puts m_wndprocReal back through SetWindowLong only when the message is WM_DESTROY and e.Handled is false. The existing comment says the same as what the condition does, and that behaviour is wrong. If a handler sets Handled on WM_DESTROY, the subclass stays attached to a window that is going away. Messages sent after that point would probably still be routed into our managed delegate. The fix is to restore the original procedure on every WM_DESTROY whatever the handlers did, and to correct the comment to match.

The OnResize, OnTextChanged and OnGotFocus overrides forward the size, text and focus to m_hwnd but never call the base implementation. As a result, the Resize, TextChanged and GotFocus events are never raised. I'll keep the native call first and then call base, so the hosted window is already updated when subscribers run.

A test should check two things. First, that the procedure is restored after a destroy in which a handler set Handled. Second, that each of the three events fires once for its change.